The order grids in the station UI bind to properties with numbered names. This abstract order-lines view model and several list view models use GridData1, and the delivery list uses GridData2. The numbers carry no meaning and make bindings and cross-view-model access confusing. Every such collection should be exposed under one plain, consistent name, with behaviour unchanged.

OrderLinesViewModel<TItem, TMessage> holds its rows in an [ObservableProperty] field named _gridData1, so the generated property is GridData1. The constructor sets it to an empty collection. SearchCommandTask clears it before sending the request, and the reply handler clears it and refills it from e.GetData(). The suffix distinguishes nothing, since each view model has only one grid collection. Sibling view models use the same pattern: the delivery and receive lists, the un-assign lists and the tab details view model, where the delivery list even uses a 2. I am renaming the field to _gridData so the toolkit generates GridData. I am doing a pure rename rather than adding an alias property, so there is one name to bind to.

The risk lies in string-based XAML bindings. They fail silently instead of at compile time, so every view bound to GridData1 or GridData2, including those built on the derived order-lines classes, still needs a look and an update. Compiled C# references such as WindowHelper's details view model also need changing. A test should confirm that a search clears the grid and that a matching reply fills GridData.